When I call addSubscription with a field number inside the reserved range, only the value equal to the range's upper bound is rejected. Every other number in that range is accepted. Subscriptions should refuse the whole reserved range, so callers cannot subscribe to fields they are not supposed to touch.

In addSubscription, each entry of aiFlds is checked in turn. It must lie between 0 and 65536, it must fall outside the reserved range, and then it is compared against RqInfo.PRO_aiRsvd. The reserved-range test compares the value against RqInfo.MNM_RSVD_MAX on both sides, so it only throws OMErrors.OMcreate(6, ...) when the field equals MNM_RSVD_MAX exactly. The lower side should use RqInfo.MNM_RSVD_MIN. The fix is a one-word correction to an inclusive MIN..MAX check, so I am not restructuring the loop or merging this test with the PRO_aiRsvd scan.

Both bounds stay inclusive, which matches the existing >= and <=. I still need to confirm that MNM_RSVD_MIN exists in RqInfo and is not greater than MNM_RSVD_MAX; if it is, the check would reject nothing. A test should check that MNM_RSVD_MIN, a middle value and MNM_RSVD_MAX are rejected, and that MNM_RSVD_MIN - 1 and MNM_RSVD_MAX + 1 still pass this check, as long as they are not in PRO_aiRsvd.